The test helper that checks whether an FMOD event instance is playing works only on enemies (AI_StateController). Weapon tests, such as the sniper aim sound, have to repeat the reflection code inline. Tests should be able to check any script's private sound, enemy or weapon, with the same one-line call.

Playing currently takes an AI_StateController. It looks up the named private instance field on typeof(AI_StateController), casts the value to FMOD.Studio.EventInstance, and compares its playback state to PLAYING. The sniper rifle test needs the same check for Weapon's eventInstance_SniperAim, so it repeats the GetField/getPlaybackState lines by hand. I could add a second overload for Weapon, but that copies the logic again. Instead I am widening the parameter to Component and resolving the field with owner.GetType(), which covers enemies, weapons and any later script.

One catch: GetType() returns the runtime type. If the field is declared private on a base class and the owner is a subclass, GetField with NonPublic will not find it. I should check that AI_StateController and Weapon declare these fields themselves. After that, I switch the rifle test to call Playing(rifle, "eventInstance_SniperAim") and confirm that the existing enemy calls still compile and pass.